The client does not build because code elsewhere refers to player rest-state values and guild boss config ids that the shared definition classes lack. These need to exist, with values that clearly say where they are unconfirmed, so the project compiles again.

References to a rest state and to guild boss monster and NPC config ids probably resolve against GlobalDefine and IDStaticDefine, but neither class defines them. The rest_state field is an int, 0 for not resting and 1 for resting, so I give GlobalDefine two public const ints rather than an enum. That matches the int field, needs no casts, and still works as switch labels. Nothing in the client confirms the guild boss ids, so I pick 180100 and 180101 in IDStaticDefine and note that they are unverified. I still need to check that they don't collide with existing ConfigConstconfig rows.

The same build repair also touches other files: ConstValue reads get float casts, WndID references become UIConfig.WndID, and a ConstName enum is added. A test should check that both config lookups return rows and that rest-state checks treat 1 as resting.